Date commands that hand a date back to the script as year, month and day text, such as AddDays, and the exact-holiday lookup do not produce zero-padded parts. Adding one day to 2024 01 31 should give "2024", "02", "01", and holiday keys should look like "2024 12 25". Scripts that build or compare dates from these parts get wrong results today.

In this engine unit, three places turn a DateTime into text parts: two routines that split a date into y, m, d and yyyy, mm, dd, and the holiday check that builds the key "yyyy mm dd" (the comment gives "2024 12 25" as an example). All three call Padded with only the value and a width of 4 or 2. The direction and fill character therefore come from Padded's defaults, and those are probably not "pad on the left with zeros". So month 2 does not come out as "02", and neither the output of AddDays nor the holiday key has the fixed-width form that the code and the comment expect.

The fix is to pass "Left" and "0" explicitly at each of these calls. Padded is also a script command, and other callers may rely on its current defaults, so changing the defaults would put more at risk than naming the arguments here. Years below 1000 also get leading zeros to four digits. The language test should check that AddDays on '2024' '01' '31' with '1' outputs "20240201", and that Padded n '3' 'Left' '0' gives "001". The same test depends on successful int.Parse calls resetting ValRetCode to 0 in the script units, so that a failure code left over from an earlier command does not affect the result.